When a table layout is processed row by row, or column by column along the top, some cells have no left or top dimension domain. The code then fails instead of carrying on. Those cells should be skipped so the remaining rows and columns still get processed.

Two loops walk the table placeholder. The first goes down the rows from sr to endRow and calls GetPlaceholderValue.GetLftDimenstionDomainForCell for each row. The second steps across columns, offsetting StartCol by row - sr, and calls GetTopDimenstionDomainForCell. Each result, domEles, is then used after the code reads the user label from the neighbouring cell through get_Range. The lookup helpers can probably return null when a cell has no matching dimension domain. That null then breaks the later handling, most likely with a null reference.

The simplest fix keeps the behaviour local. After each lookup, if domEles is null, I continue to the next iteration. That skips the label read and all later work for that cell. I could make the helpers return an empty list instead, but that would touch every other caller. It is also unclear whether an empty list flows cleanly through the rest of the loop body, so a guard at the call site is narrower. An empty but non-null list still goes through the existing path, as before. A test should build a layout where one row and one top column have no domain and confirm the other cells are still processed without an exception.